When a guest submits a form whose submit actions start a payment session, the booth begins asking for payment. If the guest then leaves that screen, for example by tapping a hotspot that goes to another screen, the payment request should be withdrawn. The booth should land on the new screen and no longer be asking for payment, so a stale charge cannot linger after the guest has moved on.

The walk tests drive BoothStateMachine through StartAsync, SubmitFormAsync and ActivateHotspotAsync. A form's OnSubmitActions can include a BeginPaymentSession action with an Amount, and the screen's OnPaymentApprovedScreenId names where to go once payment is approved. After submitting, IsAskingForPayment becomes true. What still needs a look is whether a GoToScreen hotspot that navigates away cancels that session. Payment started from a screen's own entry actions may already be torn down on navigation, while a session started from a form submit probably goes through a different path and is left running.

The test I want sets up a "pay" screen with a form that begins a 5 payment session and a "back" hotspot that goes to "offline". I run it against a MockPaymentProvider built with a five-minute delay and approves set to true, so approval cannot arrive during the test. I submit an empty dictionary and check that the booth is asking for payment. Then I activate the hotspot and check two things: the current screen is "offline", and IsAskingForPayment is false. Checking the screen as well matters, because an approval arriving later must not pull the guest back to "end". If the test fails, the fix belongs in screen-leave handling, so that every way of leaving a screen cancels its session no matter what started it.